The equation log still tags calls with the old priority names `Key`, `Standard` and `Lowest`. The priority scale is being renamed to High, Medium and Low. Every equation class needs to pass the new names so the project compiles, and so each logged check keeps its intended level of prominence.

In this file, both branches of the calculation log the "DG6 Sec. B9, Design check 7" equation through `EqEquation.AddEquationToLog` with `EQuationPriority.Key`. Now that the enum is moving to High, Medium and Low naming, `Key` has to become `High`. That assumes `Key` was the top tier, which seems likely since the sibling mappings are Standard to Medium and Lowest to Low. I am only swapping the enum member. The format strings, arguments and reference text stay exactly as they are. Keeping a deprecated alias is an option, but a clean rename avoids two names for one level.

The same substitution is needed across the other equation classes. The B9 design-check-7 classes move from Key to High and from Standard to Medium. The DG6 design-check-1 dimension-limit classes move from Lowest to Low. I still need a search to confirm no remaining references to the old names anywhere. A test should confirm that logged entries for this check carry High priority in both branches, and that report filtering by priority behaves as it did before.